When several callers race to set up the system-level rule job, more than one of them ends up scheduling it with the clustered scheduler. This includes callers that found the row already added by another thread. Only the caller that actually adds the row should schedule the job. The others should return without scheduling, so the job is not registered twice.

Inside the locked block, the method adds the system-level Quartz job row through dataAccess.AddSystemLevelQuartzJob only when the check finds no existing row. A caller that waited on the lock and then sees the row already present falls out of that branch. It keeps going, builds a JobSchedule and JobArguments, and calls _clusteredScheduler.ScheduleJob<RuleJob>. The comment before that call even states that this path is reached by the losing thread. So every racing caller schedules a RuleJob, and we get duplicates.

The simplest fix is an else branch that returns string.Empty when the row already exists. Then only the thread that inserted the row goes on to schedule. The empty string fits the method's string return, though callers probably need a look to make sure they treat an empty result as "already scheduled" and not as a failure. I will also correct the comment so it says only the inserting caller reaches ScheduleJob. A test should run two concurrent calls and assert that ScheduleJob is invoked exactly once, and that the second call returns an empty string.